The two loops that walk the fertilizer rows give their variables unclear names: the summing loop uses `fallInOne` for the row control, and the listing loop uses `xxF` for the fertilizer. Yet both loops do the same "ticked and quantity positive" test, and the comment asks that it be kept in step. Rename the locals so the two loops read consistently and line up easily. Behaviour and output must not change.

The summing loop casts each child of `listContainer` to `FertMainControl` and stores it in `fallInOne`. It then calls `GetAll()` into `onefert`, and adds the nitrogen and phosphorus totals when `Included & onefert.Quantity > 0`. The listing loop runs the same test, but it stores the fertilizer in `xxF` and casts the child twice inline. Neither `fallInOne` nor `xxF` says what it holds. The comment warns that this test also appears in the listing loop and in CalNetTotal and must stay in step, and the mismatched names make that comparison harder than it should be. I will rename `fallInOne` to `row` and `xxF` to `onefert`, so that the two loops share vocabulary.

I could go further, for example by reusing a `row` local in the listing loop to drop the repeated cast, or by pulling the condition into a helper. I am keeping this to a pure rename so behaviour cannot shift, including the non-short-circuit `&`, which stays as it is. The HTML line must keep producing exactly the same text: name, quantity formatted "#,##0.0", unit short name, and the ratio to `minIncludedFert` formatted "#0.0". CalNetTotal still needs a look to see whether its names match too. A check should confirm that the totals and the generated listing are identical before and after for a mix of ticked, unticked and zero-quantity rows.